The error-recovery tests are fragile. The KML test makes a full storage card by shelling out to `ln` and linking to `/dev/full`, and the damaged-settings test writes `shashin.ini` into the shared base directory. The suite should run the same on any machine without leaving state behind.

Today `ADamagedSettingsFileIsReportedAndStartGoesOnWithWhatWasRead` writes a broken `shashin.ini` next to the test binaries. It then builds `App("Yes")` so the constructor can answer the start-up error box before the main form exists. The KML test in `KmlTests` starts `ln -s /dev/full` through `Process` and expects `__main_createkml` to report an error. Both depend on the host. The symlink and `/dev/full` only exist on some systems. The settings file is probably left in `BaseDirectory`, where it can change what later tests read at start-up. I am dropping both scenarios rather than trying to fake them more portably.

With the damaged-settings test gone, nothing needs the start-up reply hook. I will remove `Replied` and the optional constructor argument. In `Reply`, the `Main!=null` guard then has no purpose, so the wait for the box to close can run unconditionally. I will also route the click through the existing `Do` helper instead of a raw `box.Invoke`.

`using System.Diagnostics` becomes unused and goes too. The remaining test that matters is that `Reply` still waits for the box to close before the sub continues.